In CodeLauncherParticles.Update, and in the same style in the jump touch button script, boolean flags are checked by comparing them with a local variable that is always true. The checks should read the flags directly, so the code is clearer and is not mistaken for real configurable logic.

At the start of Update, CodeLauncherParticles sets a local condition to true. Later it tests playerUpgradeScript.inAir == condition to choose maxEmission 100. Comparing a bool with a constant true has the same result as testing the bool itself. The extra local only hides that, and it invites someone to ask whether condition is ever meant to change. GUI_Jump_Touch_Script does the same with a local test, for codeLauncherUpgrade, gigaUpgrade and canTouch. I will drop the locals and test the fields directly in both places.

Behaviour must stay the same. The null lookup of the player, the branch that sets maxEmission to 0, and the order of the texture and action checks all stay as they are. The only risk is if any of these fields is not a plain bool, for example a nullable one, where a direct test would not compile. That needs a quick check on PlayerUpgradeController. A test only has to confirm that emission and button textures follow the flags as they did before.